The order quantity helpers still read an instrument's tick value, the account balance and currency conversion through older account and instrument members that no longer fit the platform API the rest of the plugins are moving to. Quantity sizing should work against the current API and still give the same factors, unit values and rounded quantities as before.

Right now the `RelatedQuantity` constructor builds its factor from `instrument.TickValue()` times the quantity, divided by `account.Currency.Balance`. `CalcUnitValue` compares `instrument.CurrencyValue` with `account.Currency.Name`, and when they differ it scales the balance by `account.Currency.From(...)`. `CalcQuantity` uses the `ToRoundedInt` extension. Other plugin files are already being ported to `CoreInstanse.Current`, `GetInstrument` and `instrument.Digits`, so this file needs the same treatment. I will take the tick value as `PointValue * TickSize`. The cash balance comes from `account.GetValue(AccountItem.TotalCashBalance)`. I will compare the `Currency` values directly, and the conversion factor comes from `CurrenciesFactorsProvider.GetFactor(account.Currency, instrument.Currency)`, cast to double because it probably returns another numeric type.

The conversion direction needs care. The old code used the account's rate from the instrument currency, and the new provider is called from the account currency to the instrument currency. I have to confirm that `GetFactor` with that argument order gives the same multiplier, or the unit values come out inverted. Rounding is also a risk. `Math.Round` uses banker's rounding by default, and I should check whether `ToRoundedInt` rounded exact halves the same way. Tests should check four things: the factor for a known point value, tick size and balance; the same-currency path returning the balance unchanged; the cross-currency path multiplying by the provider factor; and how x.5 quantities round.